The meter label update in CHMeterLabelComponent uses a throwaway local name, `num`, for the rounded meter value. That makes the update logic harder to read at a glance. The local should say what it holds, and the label's behaviour must not change at all.

Each frame, the update computes t as the clamped fraction of meterSpeed elapsed since meterStartT. It lerps currentMeter toward destMeter by t, rounds the result to an int and stores it in `num`. Only when `num` differs from last_meter does it rewrite meter.text as prefix + value + postfix and record the value. The name `num` tells a reader nothing, and this sits next to a comment explaining the whole-number rounding, so a clearer name helps. I'll call it `meterValue`, which matches the existing `meter` and `last_meter` naming. This is a pure local rename, the same kind of cleanup being done to similar generic locals elsewhere.

No edge cases change. Rounding, clamping, the inequality check and the string concatenation stay exactly as they are. The name is local, so nothing else needs updating. A test would only need to confirm that the label text still changes when the rounded value changes and stays put otherwise.